The audit log method for network inventory exports names its flag `summaryOnly`. That name reads oddly next to the description it produces ("summary" vs "devices") and differs from how callers think of the export. Rename the parameter to `summary` in both the service and its interface, with no change in behaviour.

Right now `NetworkInventoryExported` takes `bool summaryOnly`. It uses that flag only to choose between "summary" and "devices" in the description text. Apart from that, the text includes the report name only when `reportId` has a value. The word "Only" adds nothing: the flag just picks which kind of export happened. So I am renaming it to `summary` so it matches the word it turns into in the log. I am not adding an enum for export kind, because that would change the signature for every caller just to describe a two-way choice.

The rename is purely a naming change. The description format, the `ShouldLog` guard and the reportId/reportName handling all stay as they are. The interface declaration in `IAuditLoggingService` gets renamed too. Any callers that pass the argument by name (`summaryOnly:`) will stop compiling, so those call sites probably need a look and an update. Existing tests should still pass unchanged. A test could confirm that `summary: true` produces "summary" and `false` produces "devices".